When the custom message wallpaper file is missing or can't be loaded, the messages app's original background sprite gets wiped out and left empty. A failed override should leave the existing background exactly as it was. Only a sprite that actually loads should replace it.

Right now the override assigns the result of SpriteLoader.LoadSprite straight to image.sprite. After that it checks whether the sprite is null and returns early. That means a missing or unloadable file has already overwritten the image's original sprite with null by the time we bail out. wasOverridden stays false, so SetBG is expected to supply the background. Until then, or if SetBG doesn't cover every case, the image is blank. That is worth checking in SetBG itself, and I'm not relying on it.

The simplest fix is to load the sprite into a local variable first and return if it's falsy. Only then do we assign it to image.sprite, log success and set wasOverridden. I'd rather not cache the old sprite and restore it afterwards, because ordering the assignment is cleaner and there's nothing to undo. The comment needs to say that the original sprite is kept. A test should check two things. With no file present, image.sprite keeps its prior value and wasOverridden is false. With a valid file, the sprite is replaced and wasOverridden becomes true.